The auction between games writes nothing to the game log about the bids players place or the coins each player brings into it. That makes it impossible to check from a headless server run that the highest bid wins and the right amount gets charged. Both should be logged.

Right now OnPlayerPutBid stores each bid in playersBid, so a later bid from the same player overwrites the earlier one, and then calls CheckWinCondition without logging anything. BeginAuctions fills each client state's MoneyForBidding from GetDataForPlayer(...).CoinsCount, and that figure already includes the coins added in OnPlayersCreated. That value is never logged either. I plan to add one D.GameLog line at each spot. The bid line carries the player id, amount and stand. The begin line carries the player's PlayerID, found through GetPlayerFromGuid, plus the coins, so it matches the player index used in the result log.

A test can then parse the log. It keeps the last bid per player because of the overwrite, and it checks several things for each winner reported by the result code's DelayResult log. The winning stand must match that player's bid. The price must equal the highest bid on that stand. The coins left must equal the starting coins minus the bid. The log line format has to stay stable so the regexes keep matching.